Several test classes each keep their own private helper that simulates clicking a menu item by invoking a private handler on MyTask through reflection. The copies differ: some pass null as the sender, others pass a real menu item. Wanted is one shared way to click task menu items, so every test behaves alike and handlers that read the sender don't break.

In this test class a private Click looks up the named non-public instance method on MyTask and calls it on fixture.Task with a null sender and EventArgs.Empty. The settings-menu tests have a near-identical Click that builds a ToolStripMenuItem from optional text and passes it as the sender. The clip test does the reflection call inline, and the signing tests keep yet another copy. A handler that casts or reads its sender would fail under the null-sender copies but not under the others, so the result depends on which test calls it.

I'm putting a single Click(handler, text) on the fixture. It always passes a ToolStripMenuItem, with text that may be null, because that is the richer of the existing behaviours and covers both kinds of handler. Here the two MyToolStripMenuItem calls become fixture.Click, and the private helper goes away. The using for System.Reflection can probably be dropped too, once nothing else in the file needs it. The assertions on Bright and ViewOrder stay as they are and should still pass with a non-null sender.